Parts of the encryption message-encoding code are hard to read because of unclear local names. There is a doubled "encodingEncodingBindingElement", a vague "message2" for the decoded message, and the raw literal 2147483647 used for a reader quota. I want these cleaned up so the code reads clearly, with no change at all to how messages are written, read or limited.

In this file the encode path builds an encoder from CreateMessageEncoding and writes the new message into a MemoryStream. The decode path builds an encoder factory the same way, reads a message from the body stream, and takes the body's outer XML. Both paths name the binding element "encodingEncodingBindingElement", which repeats a word for no clear reason. The decode path calls the decoded message "message2", which says nothing about what it holds. The reader quota MaxStringContentLength is written as 2147483647. That equals int.MaxValue, and the same read call already passes int.MaxValue, so writing it as int.MaxValue makes the intent clear and consistent. The other quota values stay as they are.

This is purely a rename. I change only local identifiers and one literal, to a constant of the same value. No signature, no call order and no quota value differ, so behaviour stays the same. I am not pulling the repeated CreateMessageEncoding and encoder-factory setup into a shared helper. That would be a structural change, and this pass should stay a readability pass. Similar renames of vague locals in sibling files belong to the same cleanup. Existing round-trip tests, which encrypt and then decrypt a message and compare the bodies, should pass unchanged. No new test is needed beyond confirming that the build succeeds.